The stage job test for a stage status change builds its world by hand. It adds a project, statuses, a stage, a financial control row, a rate variation and two transactions to the kit's in-memory tables under fixed ids and a fixed organisation number. It then reads the results back from those same objects. So it never checks what actually reaches the practice database. It also depends on ids that clash with other tests and on reference rows that a real organisation would already have. It should run against the real database, with a freshly onboarded organisation of its own, and assert on what is stored.

Today ChangeStageStatus_RecordsItAndClosesTheWork seeds kit.Db tables directly: Project 7602 in organisation 7601, statuses 1 and 2, stage 20, a FinancialControl, a RateVariation with value 120, and transactions 51 and 52 with statuses 10 and 20. It calls ChangeStageStatus with reason id 3 and checks the returned stage, the StatusId values on the same Transaction objects it built, and the single StageStatusChange row in the fake table. None of this proves the service writes anything a fresh context would see. The hand-made graph, with Project and Stage navigations wired by hand, also hides missing foreign keys or reference data.

The project, invoice and stage job tests are moving onto shared set-up that writes to the practice database through new contexts. PracticeSetup.NewProject onboards a new organisation through PracticeDb.NewOrganisation, adds a staff member signed in as the worker, and creates the project through IProjectsService. NewStatus and NewStage add rows through Change, which saves with SuppressAPITasks on. I will use those helpers, plus a NewWork helper, for the two transactions: statuses 10 and 20, dates 4 and 5 March 2024, value 120. Ids come from the database, so the fixed constants go, along with the collections using.

The reason code can no longer be the literal 3. An onboarded organisation should already have reason codes, so I read the first one for the project's organisation through PracticeDb.Read. If onboarding ever stops seeding them, this test fails at set-up rather than in the service, which is the clearer place to fail.

A subtle part is the financial recalculation after the save. Run inline, it reads through T-SQL, which the test database may not support in this form. I would rather set kit.UnitOfWork.AsyncProjectFinancialCalculations to true, so the project's financials go to their API task, than try to stub the recalculation. The invoice test's kit says the same, so the tests stay consistent. I will put a short comment there, since the flag otherwise looks unrelated to a status change.

Every assertion should read back through a fresh context. The stage's StatusId, StatusTypeId and EstimatedProgress must match next.Id, the status type and the expected progress. The submitted transaction must stay at 10. The approved one moves to 50 when the new status type writes work off, and stays at 20 otherwise. The history row, looked up by StageId rather than Single over the whole table now that the database is shared, must record current.Id and 20 as the from side and next.Id and the status type as the to side. The project audit check stays on ITableUnitOfWork, keyed by the real organisation and project ids.

The inline data rows stay the same, including the one with status type 20 and progress 40. In that case progress is unchanged from the stage's starting EstimatedProgress of 40 and nothing is written off. Each run makes its own organisation, so the rows cannot collide with other tests or with earlier runs. The other kits that used Org constants, the project and invoice job tests, are being moved the same way.